The employee operations in the FeiShu user service name every request argument "department", even though the arguments are employee create/update requests, resign requests, resurrect requests and contact updates. The same misleading name appears in the service interface and in some XML doc comments. Anyone reading or calling these methods, including IntelliSense users, is told they are passing a department when they are not. I want each parameter named for what it actually carries, consistently between the interface and its implementation, with the documentation matching. The HTTP behaviour must not change at all.

Today the user service implementation has five public methods: CreateAsync, UpdateAsync, DeleteAsync, ResurrectAsync and UpdateContactAsync. Each takes a request object called department. They are typed UserRequest, UserResignRequest, UserResurrectRequest and UserContactRequest, and none of them is a department. Each method builds a URL under open-apis/directory/v1/employees, sometimes using a field of that argument, such as employee.custom_employee_id in UpdateAsync or name in UpdateContactAsync. It then passes the argument as the body to baseService.HttpAsync with POST, PATCH or DELETE. The name was probably carried over from a department service with the same shape. It is harmless to the compiler but wrong for anyone reading the code.

I will rename each parameter after its content. The two methods taking UserRequest get user. DeleteAsync's UserResignRequest gets resign. ResurrectAsync's UserResurrectRequest gets resurrect. UpdateContactAsync's UserContactRequest gets contact. I am naming them after the request type rather than giving them all one generic name like request. That way the name in a signature or a tooltip says which payload is expected, which matters because DeleteAsync and ResurrectAsync both take an employee_id plus a differently shaped body. I also considered renaming employee_id to camelCase. I am leaving it alone, since it is not misleading and changing it would widen the scope.

Inside each method body, every use of the old name moves to the new one: the URL concatenation and the body argument to HttpAsync. The URL strings, query parameters, HTTP methods, generic reply types and result handling all stay exactly as they are. This is a rename only, and no request should differ on the wire.

Several other things have to move with it. The IUserService interface declares the same five methods with department. C# does not force interface and implementation parameter names to match, but leaving them different would keep the confusion for callers typing against the interface. Analyzers also flag that mismatch, so the interface gets the same names. The XML doc comments on ResurrectAsync and UpdateContactAsync have param tags reading department. These must become resurrect and contact, or the compiler warns about a param tag that matches no parameter. The methods without param tags need nothing further.

The one real compatibility risk is named arguments. Any caller writing department: when calling these methods will stop compiling. Positional callers are unaffected. I still need to search the solution for such call sites and update them. Anything binding these parameters by name through reflection is unlikely but also worth a check. Code outside the solution referencing this assembly would hit the same break on recompile, so it should be mentioned when shipping.

For verification, the essential check is that the solution builds without new warnings about doc params or interface name mismatches, and that existing tests of the user service still pass unchanged. Where there are tests around HttpAsync, they should pin that each method still sends the same URL, HTTP method and body object as before the rename. UpdateAsync and UpdateContactAsync are the ones to check closely, because they read fields from the renamed argument to build the path.